In the slab-splitting routine, the running counter for auto-assigned marks is a one-letter local, `n`. It is hard to tell apart from the outer `mark` value it is later written back to. I want the counter renamed so its role as the next mark number is obvious. The marks assigned must stay exactly the same.

Inside the transaction, the code copies `mark` into a local `n`. For each region where `options.AutoAssignMark` is set, it builds the mark name from `n`, with `options.MarkPrefix` and a dash in front when a prefix is set. It writes that name to `ALL_MODEL_MARK` and increments `n`. Only when `t.Commit()` returns `TransactionStatus.Committed` is `n` copied back into `mark`. A rolled-back split therefore does not use up numbers. That copy-then-write-back pattern is the subtle part, and a bare `n` hides it. Readers can easily assume `mark` is updated directly or that `n` is a count of pieces.

I will rename the local to `nextMark` everywhere it appears: the initialisation, the mark-name expression, the increment and the write-back after a successful commit. Nothing else changes. Prefix handling, the null-conditional `Set`, and the rule that `mark` advances only on commit all stay as they are. Since this is a pure rename, existing behaviour is the spec. A check should confirm that sequential marks, prefixed and unprefixed, still come out the same, and that a reverted transaction leaves `mark` untouched.